Several UI and world pieces hard-code pixel sizes: 40 for item icons, 60 for grid cells, 8 and 16 for tiles. Every copy has to be edited by hand when a size changes, and they can drift apart. The sizes should come from one place so panels, grids and the world stay consistent.

In WorkshopPanel, the ingredient icon asks InvUi.Icon for a texture at a literal 40. The same 40 appears in MountBoard and ItemGrid, and ItemGrid also hard-codes 60 for its cells. Elsewhere the world tile size shows up as raw 8 or 16: in Portrait, in Sfx's hearing range, and in HuntDecor.Place, whose literal 8 the comment on T says must match T. The cause is that each of these spots restated a number instead of naming it. I'm making the 40 here read InvUi.IconSize, so the workshop stays in step with the other inventory views. Inside WorkshopPanel nothing else changes: cell style, centring, and the count label all stay as they are.

I'm not touching the 52x52 Portrait fallback in ItemGrid, which is a different size from the icon. When IconSize is set to 40, the rendered output should come out pixel-identical. A reasonable check is that the workshop ingredient icon and an ItemGrid icon request the same size.